The skill page keeps finish-delay state from a previous run, so reopening it can behave as if it were already finishing. Separately, wiring the skill icon's click can break when the skill UI controller's action UI is not available. Reopening should start clean, and the icon hookup should not fail.

When the page turns on, it sets `_uiactiveFlag` and resets `_stepState` so that presses from an earlier run don't carry over. It does not reset `_isFinishDelay`, though. If a previous run ended while that delay flag was set, the new run probably starts in a "finishing" state. So I'll clear it alongside `_stepState` in the same turn-on block, since it is the same kind of per-run state.

In the icon setup, the code assigns `uiSkills` from `UIRootUISkillController.Instance.ActionUI` under some condition. Then it builds the `EventDelegate` by reading `ActionUI` again instead of using the local. If that target is null, the delegate ends up bound to nothing. I'll use `uiSkills` for the delegate and only add it when `uiSkills` is non-null.

I'm leaving the click-slot and CD-button event registrations outside that null check, because they don't depend on the action UI.

Tests should check two things. First, reopening after a finish-delay run starts with the flag cleared. Second, setup with a null action UI adds no onClick delegate but still registers the other two events.